Several shop buttons in the starport's fitting and inventory screens do nothing. From a slot's fitting list, the buy-missile, buy-laser, buy-special, buy-part and recruit-crew buttons do not open a shop. From the warehouse inventory, the weapons, supports and parts shops do not open either. The older shop screen's buy-and-equip confirmations for missiles and lasers send only the bare weapon id, so they are not handled. Crew cannot be hired at all. The back button of a fitting opened from the warehouse should close the ship detail. Players need all of these to buy gear and fit their ships.

The controller already loads panels asynchronously. `LoadAsync` takes a prefab path, a callback method name and flags, and it is guarded by `asyncLoading` so that a double tap cannot start two loads. `UISelectEquipment` can list what the port sells for a `SelectFunction`. It has a `buyNEquip` mode and a `backBtn` whose `functionName` and `commandParam` decide where "back" goes. What is missing is the handlers the buttons send. Nothing answers the buy buttons in the fitting lists, the shop buttons in the warehouse lists, or a hire confirmation. Separately, when fitting is opened from the warehouse, `btnBack` sends `OnWarehouseShipDetail`. It should send `OnShipDetailClose`, so that backing out closes the ship detail instead of pointing somewhere else.

The shop entry points differ in only three things: which `SelectFunction` to list, whether buying also fits to the current slot, and which list the back button returns to. So I want one opener and eight one-line handlers. The callback is passed to `LoadAsync` by name and takes no arguments. For that reason I keep the three choices in fields and apply them in an `OnShopLoaded` callback once the panel exists. I set these fields only after the `asyncLoading` check passes, so a tap during a load cannot change the settings of the load already running. The back button gets `currentFittingSlot` as its parameter, which brings the player back to the same slot's list. Fitting-list shops return to `OnFittingMissile`, `OnFittingLaser`, `OnFittingSpecial`, `OnFittingEquipment` or `OnFittingCrew`. Inventory shops return to `OnWarehouseWeapons`, `OnWarehouseSupports` or `OnWarehouseParts`. Those warehouse handlers probably ignore the slot parameter, but I should check.

The inventory shops open with `buyNEquip` off. The weapons shop uses `BuyWeapon`, so missiles and lasers share one list. Supports reuse `BuySpecial`.

The older shop screen confirms buy-and-equip with just the weapon id. The existing `OnConfirmEquipmentBuyNEquip` expects the type-encoded id, which is the equipment type times 1000 plus the id. I could change that screen instead, but adding two thin wrappers that encode `Missile` or `Laser` keeps the screen as it is and sends everything through one purchase path.

Hiring crew is new logic. If the money is below `referralFee`, it shows `NOT_ENOUGH_MONEY` and stops. Otherwise it deducts the fee and stores an unfitted `ItemBought` of type `Crew` in `SavedDataManager.Instance.crew` under the crew id, then shows `YOU_BOUGHT` with the crew's name. Because the entry is keyed by the crew id, I need to check that the recruit list leaves out crew already hired. Otherwise hiring the same person twice would overwrite the existing entry. After a hire from the inventory the recruit list reloads. After a hire from a slot, the player goes back to that slot's crew list, so the new crew member can be fitted right away. A failed hire leaves the player where they are.

The panel and its prefab probably need the matching message names on their buttons, such as the hire confirmations, and that still needs a look. Everything reaches the controller through the message names, so the names have to match exactly.

The tests should pin down three paths. First, from a slot's missile list, open the buy shop, buy a missile, go back, fit it, and check the ship's slot, free power and the fitted flags. Second, from the warehouse weapons list, open the weapons shop and check that each purchase charges its price and adds to the weapon count. Third, a purchase the player cannot afford should show the not-enough-money message and leave the money unchanged. A hire test should check the fee, the refusal when money is short, and where the player lands in each mode.